The blank texture atlas stores a size and a file path that it never uses, because the art is not shipped and the .tex file is never read. That suggests the atlas knows real dimensions or content. It should be a plain placeholder that holds nothing.

Today GLTexture.FromTexFile builds the atlas through a private constructor that saves the given Index2 size and the path in the public Size and Path properties. Nothing else in the class does anything with them. The file is not read, and the three flags are already ignored because their meaning is unclear. Keeping size and path makes the placeholder look more real than it is. I will drop both properties and the constructor, so FromTexFile just returns a new GLTexture. The doc comments will then no longer mention size.

I keep the FromTexFile signature as it is, so font and sprite callers still compile. The size and path arguments simply become ignored, like the flags. Anything that reads texture.Size or texture.Path will break, so I need to search for those reads and remove them. The string formatting on the size-like struct with IsPortrait is going away in the same change, so any code that relies on its text form also needs a look. A test should pin down only that FromTexFile returns a non-null GLTexture for arbitrary arguments, with no file on disk.